In V4P_ChineseChessGameManager, KillEffect and the last-step marking code keep single-use local variables. One of them, named gameObject, shadows the MonoBehaviour property of the same name. Both spots should be tidied into direct expressions with the same behavior, so the code reads more clearly and the shadowing goes away.

In KillEffect, the code loads the "KillEffect" prefab into a local named gameObject. It then instantiates that prefab at grid.WorldPos with the rotation of grid.ParentBoard.chessboardTrans. The local hides the inherited gameObject property, which is confusing and probably draws a compiler or IDE warning. Further down, the last-step mark path parses boardId, x and y from strings. It stores Model.boards[boardId].chessboardTrans in boardTrans only to pass it straight to Model.LastStepMarkSingle. Neither local is used again.

I'll pass the Resources.Load result directly into Instantiate, and pass the board's chessboardTrans inline. Renaming the prefab local would also remove the shadowing, but the value is used once, so inlining is simpler. The arguments stay the same, and the only change in order is that the last-step path now reads chessboardTrans after the grid lookup instead of before, so behavior doesn't change. A null prefab still throws from Instantiate, as it does now. Nothing else has to change. A quick check that kill effects and last-step marks still appear in the right place is enough.